The hit region of a non-point graph element does not follow the element's current end points. It is built from the bound left over from the previous update. After an element moves, clicking or hovering on its new position can miss, or a stale area can still respond. The hit region should always match where the element is drawn now.

In the update routine, the point-based branch builds a box of twice the inflation centred on _startPoint and stores it in the local bound. The code then picks a region. In the else branch it builds the Region from the Bound property, and Bound is assigned from bound only afterwards. So that branch always uses whatever Bound held from the previous call. On the first call that is probably empty or default, and after a move it is the old position. The fix is to build the Region from the local bound, which already reflects the current end points. I also update both comments: the one saying Bound is not assigned before the region is built, and the one describing the stale read.

The alternative would be to assign Bound before creating the region. That would change when the property is observed, and the later assignment already covers it, so using the local is the narrower fix.

A test should pin this down. Move an element's end points, take a point inside the new bound but outside the old one, and check that it hits the region. A point only in the old bound should not hit.